Resources added through ResourceLoader3 end up broken. The memory stream holding the copied data is disposed as soon as the method returns, so the resource writer can't read it when it later generates output. Added resources should be written out intact with their full content.

Right now the method copies the input stream into a MemoryStream with StreamCopier and hands that stream to resourceWriter.AddResource, all inside a using block. The writer probably keeps only a reference and reads the data later, when it generates its output. By then the using block has disposed the stream, so the read fails. There is a second problem: after CopyTo the stream's position is at the end. Even if the stream were still open, reading from where it stands would return nothing.

My fix is to drop the using so the stream stays open, and to reset Position to 0 before passing it to AddResource. I'm leaving the block braces in place to keep the edit small. The writer now effectively owns the stream, so whoever disposes the writer is probably what frees it. That needs a look. A test should add a resource, generate the output, and check that the resource's bytes match the source exactly, including an empty source stream.